The mock device's service list is built with explicit casts to IService in each left/right and firmware 5/6 choice. The compiler no longer needs these casts, so they are noise, and the IDE flags them as redundant. I want this construction cleaned up so it reads plainly, with no change to which services a mock device exposes or in what order. The same cleanup probably applies to similar spots elsewhere in the mock code, so the project stays free of these warnings.

The constructor fills a List<IService> with a collection initializer. Several entries are conditional expressions that pick between two concrete mock classes, such as MockDeviceInformationServiceLeft and MockDeviceInformationServiceRight, or MockFW6ServiceLeft and MockFW6ServiceRight nested inside an isFirmware6 choice. The first branch of each is cast to IService. Before target-typed conditionals existed, the cast was needed because the two branch types have no natural common type. With C# 9 or later, each conditional takes its type from the IService parameter of the list's Add method, so the cast adds nothing.

I am dropping the casts rather than adding a common mock base class or splitting the choices into if/else blocks. Either of those would restructure working code just to satisfy the type checker. The nested firmware conditional also works without casts: the inner conditionals have no natural type either, so the target type flows through the outer one into both inner ones. All of this depends on the project compiling with language version 9 or later. I still need to check that setting, or set it, and look for the same cast pattern in other mock devices.

Behaviour must stay the same. A test should build mock devices for each combination of isLeft and isFirmware6 and check the concrete type and name of each service in order. For example, a right-side firmware 5 device should expose MockDeviceInformationServiceRight, MockBatteryServiceRight, MockFW5ServiceRight under "TaltalinHiService", and then the bonding, terminal IO and programming services.